The Android fragments in the Fenrolix.Droid project do not compile against the current shared code. The fragment that handles price tracking and the recent-sites and web-view panels still calls an older shape of the native alert, names a settings store without its namespace, and uses navigation values that no longer exist. Sibling fragments carry stale usings and a misspelled view-model property. The wanted outcome is a clean build where these fragments behave as before: the same confirmation prompts, the same recent-site marking, and the same panel opening on navigation.

In this fragment, two confirmation prompts ask the user before tracking a query for lowest price and before cancelling price tracking. Each calls IUserInteraction.DisplayNativeAlert with only a title and a message. The build breaks here, probably because the interface now expects the button captions as arguments. I'll pass "Ok" and "Cancel" explicitly, so the prompts keep an affirmative and a negative choice. The awaited boolean still drives the isYes branch, so tracking is only saved, or IsPersistent only cleared, on the affirmative answer. I should confirm in the implementation that the third argument is the accept button and the fourth the cancel button. If they are swapped, isYes would flip.

The recent-sites check reads StartSettingsStore.BaseStartSettingsStore.WasSearch. The file also touches RecentSitesStore, and sibling files import both Fenrolix.Services.DataStore and its StartSettingsStore sub-namespace. That probably makes the short name StartSettingsStore ambiguous between the namespace and something else in scope. Fully qualifying it as Fenrolix.Services.DataStore.StartSettingsStore resolves it without disturbing other usings. The logic stays the same: sites are marked recent only when a search list exists and WasSearch contains the current FormModeId.

In the navigation handler, the enum values Navigation.Web and Navigation.Site appear to have been renamed. FormWebViews and FormSites are the obvious counterparts, still routing to OpenWebViews and OpenAddSite. I need to check that no other value now means the same thing. Elsewhere I'm removing unused usings, correcting TextDepartue to TextDeparture in a binding and a direct text assignment, and qualifying Models.Search.SearchSite. A useful test would confirm that a negative alert answer leaves IsPersistent unchanged, and that each renamed navigation type opens the right panel.